The headless player's console falls short of several screens. Shop pages repeat the same button names, such as the buy button under each item view, and there is no way to choose which one gets tapped. Settings sliders cannot be moved, and the screen dump does not show their values. Typing only works into a focused EZ GUI field, so the IMGUI developer console cannot be used, and its drawn buttons never appear in the dump. The wanted outcome is that each of these can be reached from the console: `tap` with a path, `slide NAME VALUE`, typing into IMGUI fields, and the dump listing drawn buttons and slider values. Then scripted playthroughs can buy specific items, set volumes and run cheats.

Today `PrintScreen` walks every active root object and prints each tappable control by name. The `tap` command goes straight to `Engine.Tap(arg)`, which probably matches a name or the start of one. When a shop page holds several item views that each have a `buyButton`, the name alone cannot pick one. Nothing in the dump tells a duplicate apart from the others either. Sliders are printed as plain `[button]`, because `UISlider` falls under the `AutoSpriteControlBase` branch. Their value is never shown, and no command sets it. `type` refuses to do anything unless `UIManager.instance.FocusObject` is a `UITextField`, so an IMGUI text field such as the cheat console's can never get input.

To pick out one object, I'll add a path of parent names joined by '/'. A part gets a one-based "[N]" suffix only when active siblings share that name. `PathOf` builds the path and `FindByPath` walks it back from the roots, one level at a time, through active children only. Both must agree on order and activity, so they share the `Roots` helper. An absolute scene index would be simpler, but it breaks as soon as anything spawns. A path reads like the hierarchy the dump already prints, and with no suffix it points at the first match. I'll keep plain names on the old `Engine.Tap(name)` route so existing scripts behave the same. Only an argument that contains '/' or ends in ']' is treated as a path. That means a real object name ending in ']' would be misread, which I can live with. When the path finds nothing, I still hand the text to a new `Engine.Tap(target, name)` overload but report failure. That overload, and what it does with a null target, needs writing in the engine file.

Discovering paths should not mean guessing. The dump adds the path in parentheses after a line that has a bracketed tag. It does this only when some other active object anywhere has the same name, so most lines stay unchanged. Sliders get their own `[slider V]` tag, printed with the invariant culture and checked before the general control branch. The IMGUI labels drawn in the last frame are listed as "buttons drawn". That relies on the engine collecting them, as `Engine.GuiLabels`.

`slide` splits its argument at the last space into a target and a value. A target with '/' goes through `FindByPath`. Otherwise I take the last active object whose name starts with the text and has a `UISlider`. Taking the last match fits how a newly opened dialog would probably sit at the end of the live list, though that is worth confirming. Setting `Value` should fire the game's change delegate just as a drag would. Missing or wrong targets print "no slider", and the value is parsed with the invariant culture. For `type`, I also check the focused field with Unity's bool conversion, because a destroyed field is not null. With no live field, the text goes to `GUI.Typed` for the next IMGUI text field that gets drawn.

Two smaller fixes belong here too. `HUDPanel` in the first scene gets `reversedTransitions=true`, which probably matches how the real scene is set up. The default save path asks for the local application data folder with `SpecialFolderOption.Create`, so the path is not empty when that folder does not exist yet. The help text then lists the new forms of the commands.

Tests should cover three things. First, buying the items in `view0` and `view1` of one tool page by their paths, then checking both item counts and the silver spent. Second, setting both volume sliders, restarting the host, and reading `[slider 0.2]` and `[slider 0.7]` back. Third, opening the cheat console, typing gold and silver commands, tapping Run, and checking the HUD totals with no exception in the output.